The collaboration test for screen capture stops once a note photo is saved. Nothing checks that the host's "lock snapshot" control actually takes the camera away. When the host locks the room's cameras, Ann's capture tool should leave her hand and vanish from Bob's view. That behaviour should be covered end to end.

Today the test puts up the ScreenCaptureDevice, the note device and the screen capture network device, runs Ann and Bob through taking a selfie-mode photo, and asserts that the saved note event carries that texture. Nothing in the setup brings in the host control device, so a host-side lock message has nothing to act on. I need to instantiate hostControlDevicePrefab next to the other devices, mirroring what the comment says VRMeetingOnlineRoomState does on room entry.

After the save step, Bob sends SendHostControlLockSnapshotRoomMessage(true). The effect reaches Ann's side and Bob's side asynchronously over the room, so rather than asserting right away I'll use UnityHost.RunUntil with a bound of 300. I'll check that both ScreenCaptureTool and ScreenCaptureNetworkViewController are gone. That pins down the local teardown and the remote view cleanup together. A half-applied lock, where only one side goes away, then fails the test and doesn't slip through. Whether Bob is allowed to act as host here probably still needs a look.